When two callers ask for the same thing (an InstanceRequest with the same name) and the answers arrive a frame later, a request can finish on the wrong reply. The answer meant for another requester is picked up first, so the caller gets someone else's result. Both the awaited instance request and the one-shot request should complete only on the reply to their own request.

I think the messenger's InstanceRequest and RequestOnceTime probably match responses too loosely, perhaps only by type or by request name. That would let an InstanceResponse built for a different InstanceRequest("AnsweredLater", …) complete the waiting task. The case only shows up when the replies come late. If the reply is published synchronously, it probably arrives before any other requester's reply can get in. With a delay, another requester's response can come first. I need to check how the response wait is filtered in the messaging code. I want it to compare the response's originating request with the awaited request object itself, not just its name, since two requests with the same name and different owners are meant to stay distinct.

The test should reproduce exactly that ordering. I subscribe to the specific request and use DelayFrame(1). Then I publish a foreign response for a fresh request with the same name, followed by the real one. After a few frames, both the instance task and the once-task must be completed. The instance result's GetRequestObject(this) must be "mine". Disposing the subscription keeps it from leaking into other tests, and AssertNoErrors still has to hold.